The tests cover the fast claw boost but not the other boosts. Nothing checks that the x2 coins/XP boost doubles coin income and shows its timer. Nothing checks that the boost, its timer and the current energy survive a restart of the game. Nothing checks that boost timers saved with time left add up once, are not doubled by picking up the same boost again, and expire when their time runs out. Nothing checks that energy spent on a power that was never used is refunded on a new start. These are player-visible rewards that regress silently. They need tests.

The `collect` helper looks up a special item by name through the Spawner's `get_special_items`, spawns it with `spawn_special_item`, moves it to a fixed spot near the player and waits 0.2 seconds. That covers special items only. To check that a coin boost actually pays more, I also need to collect an ordinary coin. So I split `collect` in two. One overload turns a name into an item. The other does the positioning and waiting for any spawned object, including what `spawn_coin(1, false)` returns.

I don't hardcode how much a coin is worth. A `coin` helper reads `CurrentCurrency` on the Player, collects one coin of value 1, and returns the difference. The double boost test takes a baseline this way, picks up "X2CoinsXP", and asserts the next coin gives exactly twice as much. The catch is that levelling up can grant coins and pollute the delta. I start at level 40, where the next level is presumably far enough away, and leave a comment saying why.

For persistence I use the screen dump. It should show the boost name "x2 Coin/EXP" and a timer "x2 COINS/XP 04:59" just after pickup. After `game.restart()` and reloading the arcade, time has passed, so I only match the prefix "04:5". I tap Power0 before restarting and record `energy` so I can assert the same energy value comes back. Then I check that doubling still applies after the reload.

The stacking test seeds the save state before loading via `arcade_again`. It writes 4 seconds for the x2 timer and 100 seconds for the x5 timer under the BonusManager keys, then calls `save_game_state`. The combined multiplier should read 7, so the boosts add rather than multiply. Picking up "X5CoinsXP" while one is already running must leave it at 7, not count it twice. After waiting two more seconds the 4-second x2 boost should have run out, probably because loading already ate some of its time. At that point the multiplier must be 5, the screen must no longer mention "x2 Coin/EXP", and the x5 name must still be there. If load timing turns out tighter than I expect, this wait is the fragile part to revisit.

The refund test starts at level 2, taps Power1 and waits briefly. Energy should read 15 right after paying. After a restart and reload it should read 30, meaning the cost of the never-used power comes back. The exact numbers depend on the power's cost and starting energy at that level, and they are what I want pinned.

No game code changes with this. The behaviours should already exist, and these tests lock them in. I rely on existing helpers in this test class (`arcade`, `arcade_again`, `energy`, `bonus_manager`, `vector`). Each test should pin one observable outcome: the coin ratio, timer text, energy value, and multiplier value before and after expiry.